Several forms still carry designer-default names like timer1, button1 and textBox1. In a form with its own timers, a name like timer1_Tick says nothing about what the handler refreshes, and the tests that invoke these handlers by name read just as opaquely. Each timer, button and text box should have a name that says what it does: the controller panel's register poll, the refresh on the machine-status and IO-list screens, the comm-log and process timers. The forms should behave exactly as before; only the names should change.

Today frmCtrl, frmMachineStatus and frmIOList each declare a field named timer1 and wire its Tick event to timer1_Tick. In frmCtrl that handler reads registers starting at 131 from the robot and fills txt131 through txt133. In frmMachineStatus it calls RefreshStatus. In frmIOList it calls RefreshIOList. frmCtrl also has button1 and textBox1, which are only used to show the form's Left and Top. The comm form and frmModelAB probably follow the same pattern. The test files reach these handlers through reflection with string names passed to Call and Get, so a rename the compiler cannot see would silently break them.

I'm renaming each control after its purpose: timerRegisters, timerRefresh, timerLogs and timerProcess for the timers, and btnLocation and txtLocation for the button and text box. The field, the designer construction, the designer comment and the Tick or Click wiring all have to change together, along with any direct references such as timerRegisters.Enabled in frmCtrl_Load. Each timer keeps its Interval and Enabled setting, and each handler body stays the same. The one design choice is whether to keep the _Tick suffix. I keep it because other handlers in the project, such as timerSignal_Tick, already use that convention.

The tests need the matching string updates. The controller test calls timerRegisters_Tick. The door-status and IO-list tests call timerRefresh_Tick. The comm test calls timerLogs_Tick. The process test looks up timerProcess and calls timerProcess_Tick. The existing assertions stay as they are: the text box values, the ListView contents, the "Robot Could Not Be Read" message and the connection counts. Together they pin down that reflection still finds every handler and timer the tests name. I still need to search the whole project for leftover references to timer1, button1 and textBox1, including any .resx files.